The update refresh mode on a table has no test showing that it decides whether written rows pick up values the database sets during the write. We want a test that pins this down in both directions, so the setting's effect cannot silently break.

The suite already checks that rows changed in the database meanwhile are refused as the locate mode says. Nothing checks UpdateRefreshMode, though, which is the setting that should decide whether a row is read back after Update. I plan to create an AFTER INSERT trigger on Items that sets Label to 'new'. That gives a value the client never wrote, so the row can only hold it if it is read back.

The test inserts a row with ItemID 1 under the default mode and expects Label to be "new" after Update. It then sets schema.Tables["Items"].UpdateRefreshMode to TableUpdateRefreshModeEnum.Never, inserts ItemID 2, and expects Label to stay null. Using the same table for both cases keeps the only difference down to the mode. Whether the default mode actually refreshes after inserts, and whether changing the mode on the live schema takes effect without filling again, still needs a check against the implementation. No other code should need to change.